The camera code in ZoomOnBooCamera is harder to read than it should be. OnGreetZoom calls its Transform argument "position", so the code reads "position.position". GetVictimCenter keeps a temporary that adds nothing. The names and shape should say what the values are, with no change in behaviour.

OnGreetZoom receives the Transform of the spot the ghost greets at, plus a float it ignores. Because the parameter is named `position`, the midpoint line reads `position.position / 2`, which looks like a typo and hides the fact that one end of the midpoint is the spot. The comment next to it already talks about "the scare area and the spot", so I am naming the parameter `spot` to match. It is only used in that one expression. Renaming a parameter does not change the signature the listener registration relies on, so the registrations should still bind. GetVictimCenter stores `scareArea.GetCenter()` in `triggerCenter` and then returns it. I will return the call directly.

This is part of a wider naming cleanup that also touches GhostContainer, VictimContainer and SwitchRoom. Nothing here should change behaviour. A test would only need to confirm that the greet-zoom target is still the midpoint of the victim's scare-area centre and the spot, with z kept at the default.